Zombie movement in the zombie turn logic hardcodes its own tile speed value of 2.5 in two places, so zombies could drift out of step with the speed other moving pieces use if that shared value is ever tuned. The file also has small readability problems: a redundant cast on the facing lookup, extra parentheses in the range check, and an unclear parameter name on the tile-move callback. The zombie turn should use the shared movement speed, with no change in behaviour.

Both paths that build a MoveAction in ZombieTurn pass a literal 2.5f: the path-following branch toward _targetSite and the random wander branch that picks a neighbouring tile. Since nothing outside this class changes, MoveAction.TileSpeed must already be defined, and it is the value other callers are meant to share. Using it in both places means a future speed change reaches zombies too. If TileSpeed does not equal 2.5 today, zombies will move at a different speed after this. That is the intent of sharing it, but I should check the constant's value so the shift is not a surprise.

The other edits are tidy-ups with no effect on behaviour. The outer parentheses around _targetSite.transform.position inside IsInRange do nothing. The explicit (NeighborDirection) cast on Board.GetFacing only compiles cleanly without it if GetFacing already returns NeighborDirection, so I will confirm that signature. If it returns an int, dropping the cast would fail to compile, and I would keep the cast instead. The OnTileMove parameter called Gate is unused in the body; renaming it to tileIndex better describes what MoveAction's OnTileMoveEvent probably passes. The rename does not touch how the handler is subscribed, because the signature keeps the same types and defaults.

No other call sites need to change. A test, or a manual check, should confirm that zombies still walk both the tracked path and random single-tile steps at the shared speed. It should also confirm that the enemy highlight still appears on each tile reached, as OnTileMove adds a OneTileHighlightSet for the current tile.